When an admin sends a member a message whose body contains characters such as "&" or "<" and then opens it in the admin edit page, the body may not come back as it was sent. The text area could show it mangled, or even break the page. The edit page should show the message text exactly as sent, correctly encoded, and a test should guard this.

The test MessageIsSentListedEditedAndDeleted sends a message through Admin_SendMessage.aspx, finds it in Admin_MessageList.aspx, renames it through Admin_EditMessage.aspx and deletes it. Its body is the plain "Hello", so nothing checks how the body is shown when the edit page is opened again. I want the body to contain an ampersand, a comma and a less-than sign, "Hello & welcome, 5<6". After the title edit, I then fetch the edit page and assert that the text area ends with "Hello &amp; welcome, 5&lt;6</textarea>". That pins three things. The text survives storage whole. The edit page HTML-encodes it into the text area. Saving only M_Title does not wipe or re-encode the body.

The comma matters because the send page splits the username list on commas. Putting a comma in the body checks that only the recipient field is split that way. If the assertion fails, the fix probably belongs in how the edit page writes the stored text into the text area. Double-encoding on save is also possible and still needs a look in the send and edit handlers. I keep the existing assertion on the "nobody_x" failure so the partial-failure path is still covered with the new body.